In the ReliefSlicer partial class, the tilted-stack crossing helper, its cut state struct, and the track-stamping helper class and its two methods all have short, meaningless names (azc, hx, hq, cxr, cxs). This makes the slicing and stamping paths hard to read and review. Give them descriptive names that say what each does, with behaviour left unchanged.

Today the helper that adds the crossing of an edge a-b with the tilted-stack plane is called azc. Its doc comment already says it works like AddPlaneCrossing. It takes a ref hx, a struct that carries the plane height, the crossings list and the frame. StampTracks and StampAppendedCleaning build an hq and call cxr or cxs. cxr stamps the source and process slots on tracks from index first onward. cxs takes the track count, runs append, and then stamps only the new tracks. None of these names tells the reader anything. I'll name them after what they do: AddTiltedPlaneCrossing to match AddPlaneCrossing, TiltedPlaneCut for the state, TrackSlotStamp with Stamp and AppendAndStamp for the class.

This is a rename only. No signatures or bodies change, and the struct keeps its StructLayout attribute. The type and method definitions sit in the other part of the partial class, so both files have to change together. That includes every call site: the face and bottom-ring loops that call the crossing helper three or four times, and the AddYSlice local function that takes a ref to the state. A search for leftover old identifiers is a good check. The existing slicing output tests should stay byte-identical, so no new test is needed.